When a completed job comes back with no data at all (its `strData` is null), processing its results crashes instead of doing nothing. This happens in both save-result branches and in the customer pre-upload branch. A missing payload should be handled the same way as an empty result list: stop quietly and leave the stored job with its earlier status. That keeps one job without data from aborting the whole run.

In the two save-result branches, the code passes `objJob.strData` straight to `JsonConvert.DeserializeObject<List<SaveResultDto>>` and then calls `.Any()` on the result. Newtonsoft rejects a null input string with an exception. If the payload is the JSON literal null, deserializing gives a null list, and `.Any()` then throws. Neither case reaches the existing early return, which the comment says exists so the stored job keeps its earlier status when there is nothing to count. The pre-upload branch also hands `strData` directly to `DeserializeObject<CustomerProcessStateDto>`, so a null string throws there as well.

I want to keep each branch's existing shape rather than adding a shared helper. In the list branches, I skip deserializing when `strData` is null and widen the existing guard to `objSaveResults == null || !objSaveResults.Any()`. That one return then covers a null string, a null-literal payload and an empty array, and I update the comment to say "missing or empty". In the pre-upload branch, I return early on a null `strData`. The check that follows already deals with data that does not deserialize to a usable pre-upload state, though how it treats a null-literal payload probably needs a look. Tests should cover, for each branch, a null `strData`, a list branch fed the string "null", and an empty array. In each case the method should return without throwing and without changing the local job's status, while a non-empty list is still counted by Success status as before.